The level-selection screen's button-building script is hard to read because of redundant casts: ints cast to int, floats cast to float, and values wrapped in conversions they don't need. The same clutter runs through the other gameplay scripts. I want the script tidied into plain, idiomatic C# so it is easier to maintain. The grid size, button positions, labels and locking of unreached levels must behave exactly as they do now.

In Start, moltiplicaBottoni works out the number of rows from livelliTotali. It sizes the RectTransform of doveInserirlo to 730 wide and 133 per row high. It then places copies of bottonePrimario, starting from its position and moving each new row down by 30. Every step goes through casts that add nothing. The row count casts to int a value Mathf.CeilToInt already returns as int. The position components are cast to float although they already are floats. The Vector2 and Vector3 constructors get float casts on values that are already floats or that C# widens from int on its own.

I want to drop only the casts and leave every expression's value as it is. The ints passed to Vector2 widen to float exactly at these sizes, so the layout does not move. The row count is a subtle spot. The old code already did integer division inside the parentheses before its float cast, so passing (livelliTotali - 1) / 5 straight to Mathf.CeilToInt gives the same result. The ceiling does nothing there either way, and that probably deserves its own look rather than being folded into a cleanup. I keep the GameObject cast on Instantiate's result, because that return type still needs it.

The same tidy-up applies in the other scripts (inverter, checkAll, MusicSingleton and others). A check should confirm that the content height and the placement of each button stay the same for a few values of livelliTotali. It should also confirm that the button text still shows the level number and that buttons above livelloMax stay non-interactable.